The protect/unprotect helper has optional per-process caches for encrypted and decrypted results, but those caches are keyed only by the input string. If the same text is passed with different purposes, a different text encoding, a different URL-token setting, or compression on in one call and off in another, a later call can get back the result cached for the earlier call instead of one computed with its own settings. Each cached result should be returned only to calls whose settings match the call that produced it. The same fix is needed in the matching utility in the other namespace.

Today both the Decrypt and Encrypt paths check `_decryptedCache` or `_encryptedCache` under their sync objects using the raw `value` as the key. After a miss they store the result under that same key. The encoding, the url-token flag, the compression flag and the purposes array all change the output, but none of them is part of the key. So Decrypt of a string first unprotected with one purpose set can later be answered from the cache for a call with a different purpose set. The same can happen for two Encrypt calls that differ only in compression or encoding. The cache breaks the promise that each call's settings decide its result.

I want to fold every input that affects the output into the key while keeping the dictionaries keyed by string, so the storage and locking stay as they are. I'll add a small private static helper that builds the key with a StringBuilder. It writes `encoding.WebName`, the url-token flag and the compression flag, then each purpose with its length in front, then the value last. The length prefix matters because purposes joined by plain concatenation would let ["ab","c"] and ["a","bc"] collide. With the length in front, a purpose that contains the separator character also cannot blur the boundaries. The value goes last, so whatever it contains cannot run into the fields before it. I considered one cache per purpose set, or a composite key type with a custom comparer. Both mean more structure for no real gain here.

Some edge cases need care. A null entry inside purposes is treated as an empty string. A null purposes array and an empty array give the same key, which I expect matches how Protect and Unprotect treat them, but I should confirm that. The key reads `encoding.WebName`, so a null encoding would now throw when caching is on. Callers probably always pass DefaultEncoding or an explicit encoding, but that needs a look. I'll build the key only when `useCache` is true, so uncached calls do no extra work. The comment that Unprotect failures are not cached should still hold, because the store still happens only after a successful result.

The utility in the other namespace has the same caching code and needs the same helper and key changes. Tests should check several things. The same value decrypted with two different purpose sets must not share a cache entry. Encrypt with compression on and then off must give results that each round-trip correctly. Purpose arrays that concatenate to the same text must not collide. A repeated call with identical arguments must still be served from the cache.